The document-detail code checks field data types and loads doc type fields using enum member names that do not match the current enum definitions. It compares against a "Number" data type and loads fields with "FieldValues" and "LineItemValues" selectors, so this part of the web UI does not build. Other files in the project are being aligned to the same enum names. The wanted outcome is that the numeric-field handling and both field-collection loads refer to the real members of DocTypeFieldDataType, DocTypeFieldType and DocTypeFieldLineItemType, with the behaviour the surrounding comments describe left unchanged.

This file handles document-detail field values. In several places it branches on whether `dtfc.DocTypeField.DataTypeEnum`, or `dtf.DataTypeEnum` in the comparison helper, is the numeric data type. On that branch it parses decimals when the field does not use an entry list. It also treats a zero decimal specially when setting the control value, and it reads the numeric value from the first entry of `documentItems`. Every one of these checks refers to `DocTypeFieldDataType.Number`. In the cross-doc-type lookup it loads two `DocTypeFieldCollection`s with `LoadByDocTypeIdAndFieldType`, passing `DocTypeFieldType.FieldValues` and `DocTypeFieldLineItemType.LineItemValues`. Those names do not match the enum members the project uses.

The cause is a naming mismatch rather than faulty logic. The sibling files being updated with this one make the same kind of correction. They change `Number` to `Numeric` in the grid column mapping, `DateTime` to `Date`, and pass `DocTypeFieldType.All` together with `DocTypeFieldLineItemType.LineItem` or `NonLineItem` to the same loader. So the real members are `DocTypeFieldDataType.Numeric`, `DocTypeFieldType.All` and `DocTypeFieldLineItemType.LineItem`. I will switch every numeric check in this file to `Numeric` and have both collection loads pass `All` and `LineItem`.

I could add aliases to the enums or cast raw integers. Aliases would keep two names for one meaning and hide the drift. Casting would tie the code to ordinal values without saying what they mean. Using the existing member names is the smallest change and matches what the neighbouring files do. The flow in this file stays the same: the entry-list check, the zero-decimal handling, and the name-plus-line-item-kind match in the lookup.

The selector choice needs care. The comment above the loads says both collections must contain every field, including ones that are not searchable. The matching comment requires the same name and the same line-item kind, so the loads also have to return both global and line-item fields. I am assuming `All` together with `LineItem` gives that, because another file uses the same pair where its comment describes "both global and line-item" fields. I should still confirm it against how `LoadByDocTypeIdAndFieldType` interprets `LineItem`. If `LineItem` returned only line-item fields, global fields on other doc types would never match and their values would silently stay empty. The known quirk that a stored zero cannot be told apart from "no number" is unaffected by the rename.

The project has other callers of these enums, and some of those files still need the same sweep. A full build should show any references that remain. A test should cover three behaviours. A numeric field without an entry list still has its value parsed as a decimal. The field lookup across doc types returns both a non-searchable global field and a line-item field with the same name. A value stays empty when the names match but the line-item kind differs.